The tutorial walkthrough test has two small problems. After waiting for the Running tutorial, it asserts again that the tutorial id is Running. That is redundant, because the wait only succeeds when that condition already holds. Later, a comment about the portal into the Inner Sanctum says it was opened by "it", and it is unclear what that refers to. The test should read cleanly, with no duplicate check and with wording that plainly says when the portal became open.

In the combat-to-running part of the test, `EngineHost.RunUntil` waits until `TutorialManager.currentTutorial.tutorialId == TutorialManager.TutorialId.Running && Exploring()`, with a limit of 600, and the result is wrapped in `Assert.True`. The very next line asserts the same tutorial id again. If the wait succeeded, that condition was true when it returned, so the second assert can only pass and adds nothing. I'll drop it. The checks that follow stay as they are: the hero's position at (251.267, 12.252, 92.618) and the hint containing `RunTutorialTitle`. The only exception would be if something between the wait returning and the next assert could change the tutorial, and nothing runs in between.

Further down, the comment before `Explore.RunTo` toward (78, 4, 162) says "the portal it opened". The "it" is ambiguous after the intervening assertions about `EnterInnerSanctumPortal` and the tower hint. I'll reword it to say the portal has been open since the demon's defeat, and wrap it over two lines. Neither edit changes what the test checks. It should still pass the zone change to `InnerSanctum`, the `IDLE` scene state, and `EnterThroneRoom` as the profile's current tutorial.